In MissileController, the coroutine that drives the missile downward is named movePowerUp. The name looks copied from power-up code and does not match what it does. Anyone reading or searching the missile logic is misled. The name should describe the missile's downward move. Behaviour must not change.

After a 0.6 second wait, the missile is activated and its AudioSource plays. The code then starts a coroutine called movePowerUp. That coroutine uses iTween.MoveTo to slide the object linearly to a local y of -1000 over 2 seconds, keeping its x and calling OnAnimCompleted when done. Nothing in it concerns power-ups, so the name is probably left over from copied code. I'm renaming it to moveMissileDown and updating the StartCoroutine call that refers to it. I'm not adding a wrapper, because both the call and the definition sit in this class, and a second name would only add noise.

StartCoroutine is called with the method invocation, not a string, so the compiler will catch any reference I miss in this file. The method is private, so outside callers are unlikely, but a string-based StartCoroutine or SendMessage using "movePowerUp" elsewhere would still need a search. The iTween hash keeps the same values, so a test should only confirm that the missile still moves to y -1000 and that OnAnimCompleted still fires.